The step up and step down handlers in the V-scan and C-scan settings take each text box's value for GetStepValue by calling ToString() on TextBox.Text. Text is already a string, so the extra call adds noise and hides what is actually being passed. The same pattern shows up in the other window code-behind files, next to other dead temporaries. We want these handlers to read more clearly, with stepping behaviour unchanged. Every button should give the same value, the same limits and the same caret movement as it does today.

Each scan field has a pair of handlers, one for up and one for down. Each handler reads the box's text length and SelectionStart, then calls GetStepValue with the text, the caret position, a decimal count, a max, a min, a direction of 1 or -1, and SignificantDigits. It writes the result back and restores the caret. The fields involved are VScanOutCurrentText, VScanStartVoltageText, VScanStopVoltageText, VScanProgressVoltageText, VScanDelayText, CScanOutVoltageText, CScanStartCurrentText, CScanStopCurrentText, CScanProgressCurrentText and CScanDelayText. In every one of these calls the first argument is written as SomeText.Text.ToString().

TextBox.Text is a string. String.ToString() returns the same instance, so the call does no work. It only suggests that Text might be some other type that needs converting, which is misleading. Nothing is broken here; this is a readability cleanup. The same habit shows up in the other window files, on the cycle-times and test-start/stop boxes, the multiple-set voltage and current boxes, and the remark text box. Those files also have dead temporaries: a "new Style()" that is immediately overwritten by FindResource, a local num used only to chain two assignments, and an unused discard of frame[31..32]. I'll treat all of these as one consistent pass.

The fix is to pass .Text straight into GetStepValue and leave every other argument alone. I considered pulling the repeated read-step-write-caret block into a shared helper, since the up and down handlers differ only in direction and bounds. I'm not doing that here. It would change control flow across many handlers at once, and it would mix a behaviour-neutral edit with a structural one that is harder to review. A plain token removal can be verified by eye.

I have to be careful not to "fix" anything I notice along the way. The step-up voltage handlers pass maxSetValue as the ceiling, while the step-down handlers pass maxVoltageValue0. That asymmetry stays exactly as it is. The delay handlers keep 0 decimals, 9999.0 and 1.0, and the direction arguments stay 1 and -1. Null handling is one thing to check. If Text were ever null, the old form would throw a NullReferenceException at the call site, while the new form would hand null to GetStepValue. WPF's TextBox.Text normally returns an empty string rather than null, so I don't expect a difference, but it's worth confirming that GetStepValue copes with an empty string.

In the other files, the same principle holds. Removing "new Style()" before a FindResource cast changes nothing observable. Folding the num temporary into direct assignments keeps maxCurrentValue equal to maxCurrentValue0 and maxVoltageValue equal to maxVoltageValue0. Dropping the discarded frame read has no side effect, because indexing a byte array and shifting it has none, assuming the frame is long enough. The length guard elsewhere probably ensures that. I'll also search the project for any remaining Text.ToString() uses and bring them in line.

For testing, the useful check is that GetStepValue outputs match before and after for representative inputs. Examples are a carry that lengthens the text, such as 9.99 becoming 10.00, a borrow that shortens it, clamping at the max and at the min, and an empty box. The caret should still shift by one whenever the length changes. A quick manual run through each scan field's up and down buttons should show identical values and caret positions.